The about screen's OnGUI code in Gui_text uses names that do not say what they hold. The full-screen rectangle behind the background texture is called windowRect0, although there is only one window, and the company description string is called str2, although there is no first string. Anyone maintaining the screen has to read the code to work out what each one is. Please give both clear names. The screen must look and behave exactly as it does now.

At present OnGUI builds a rectangle covering the whole screen each frame, stores it in the field windowRect0 and draws the background texture into it. Later it builds the long about-company description in a local called str2 and passes it to GUI.Label inside the scroll view. The trailing 0 and the 2 suggest there are sibling rectangles or strings, but there are none. That misleads readers, and it is the only thing wrong. I'll rename the field to windowRect and the local to aboutText. Both are private: the field has no access modifier and the string is a method local. So no serializer or inspector exposure is affected, unlike the public texture and scrollPosition, which I leave alone.

I could also turn the field into a local, since it is rebuilt every OnGUI call. I'm keeping this to a pure rename so behaviour cannot change. The style field, the label rectangle (20, 40, Screen.width-20, Screen.height), the string contents and the scroll view calls all stay as they are. I still need to check the rest of the file for any other use of windowRect0 so nothing refers to the old name. No test is needed beyond confirming the project compiles and the about screen renders the same text over the same background.